Several data-access classes each carry their own private copy of the same "next serial number" routine for tables like CaiGouDingHuo and CaiGouDingHuoDetail. The copies are identical in logic and drift only cosmetically. I want one shared implementation so fixes and behaviour stay consistent everywhere.

Right now this class has a private newBh(table). It queries the top bh from the table ordered by id descending and returns table + "-1" when there are no rows. Otherwise it splits the last bh on '-', parses the second part as Int64 and increments it. On any exception it returns "return_error". The same body is pasted into the Vip, Item/ItemType, RuKuRec, YuFuKuan, YingShouKuan and ZengSongRuKu classes. DiaoBoRec has a variant that takes a custom SQL string and a prefix. I'm moving this onto the base data-access class as getNewBh, with one overload per shape. Here getNewBh and getNewBhCaiGouDingHuoDetail will call dal.getNewBh with the table name, and the private copy goes away. Vip inherits from BaseDal and can call it directly.

I'm keeping the behaviour unchanged: the empty-table "-1" result, the split on '-' with index 1, and the "return_error" sentinel. Callers probably compare against that sentinel, so they need a check. A test should cover an empty table, a normal increment, and a malformed bh that yields "return_error".